The USB camera helper class is hard to read. Its names do not say what they mean. The public count field is called VideoCompare, yet it only says how many fixed entries at the top of a combo box survive a device refresh. The flag on CloseUsbVideo is called IsConnect, yet it decides whether the current video source is kept. Locals like cbb and dic add to the noise. Please give these clear, descriptive names and drop any needless steps, so the next person can follow the code. Behaviour must not change.

Today SetUSBCamera takes a combo box named cbb. It removes items at index VideoCompare until the count is no longer greater than VideoCompare, which keeps the first VideoCompare entries, and then appends the name of each enumerated device. GetUSBCamera builds a ConcurrentDictionary called dic, keyed by moniker with TryAdd, and returns null if enumeration throws. CloseUsbVideo signals the player to stop, waits for it, and clears videoSource only when IsConnect is false. The logic is fine. The names are the problem: "VideoCompare" suggests a comparison, not a count of fixed items, and "IsConnect" reads like a connection state, not an instruction to keep the source.

I am renaming the field to FixedItemCount, the CloseUsbVideo flag to keepSource, and the locals to comboBox and devices. I am updating the existing comments so their example uses the new name. I am also dropping the dic.Clear() call. It runs on a dictionary created a few lines earlier, so it can only ever clear an empty collection. I could wrap the field in a property or pass the count in as a parameter, but that changes the public surface more than a readability pass should. A plain rename keeps the shape of the field.

The rename of a public field is not free. Any code that assigns VideoCompare, perhaps form setup code, stops compiling, so I need to search the solution for every use and check that nothing reaches it by reflection or serialization. Renaming a parameter only matters to callers that pass it as a named argument, which I still need to check too. Positional calls to CloseUsbVideo are unaffected.

The edge cases stay where they were. A FixedItemCount of zero clears the whole list. A value at or above the current item count removes nothing. A value above the count can make no RemoveAt call, because the loop condition fails first. The existing catch still swallows enumeration errors. Tests should pin down three things. SetUSBCamera with a fixed count of 2 and five items leaves the first two items plus the device names. GetUSBCamera returns a moniker-keyed dictionary. CloseUsbVideo clears the source only when keepSource is false.